The code that starts a room or battle from a quest is scattered across several differently named GameFlow methods: StartBattle, StartQuest, LoadRoom, LoadScene, StartNodeEvent, RunNodeEvent and GenItemsToDungeon. They all take the same arguments, which are an id, two quest strings, a scene or extra string, a flag and a completion callback. Callers should use one consistent entry point, so the flow is easier to follow and maintain.

In this title screen, three places build a Json_Quest from Cfg_Quest and then call GameFlow.StartBattle. Each call passes an id string, quest.GetName(), quest.GetDesc(), a scene string, a bool and DeactivateTitleRoot as the completion callback. Elsewhere, the same shape of call goes through StartQuest, LoadRoom, LoadScene, StartNodeEvent, RunNodeEvent and GenItemsToDungeon. These are several names for one operation, and that makes it hard to tell whether they really behave differently.

I'm moving all of these callers to a single GameFlow.EnterRoom with the same argument order. That way each call site changes only its method name. I'm not reshaping the arguments into a request object, because every caller already agrees on the positional signature, and a rename keeps behaviour easy to check. The callback has to stay the last argument. DeactivateTitleRoot must still run only when the room finishes loading, because the comments rely on the title object being closed and destroyed after that point.

Other call sites in the same sweep need matching updates. Reset and Restart become Begin, IsReturning becomes IsCleared, and GameContext.InBattle becomes GameFlow.IsInBattle. Whatever still refers to the old names has to be found and migrated, or the build breaks. A test should confirm that EnterRoom invokes the completion callback exactly once, after the load, for both values of the bool flag.